Three problems in the shared GUI helpers need fixing. A list-move data object says it has no data when asked for IMonitoredListEntry, although it hands out that entry when asked for it, so a drop can be refused. If someone clicks an item without dragging and then presses on empty space below the items, the list box's drag-and-drop still holds the earlier item, so a stale entry can be dragged. A control attached below another before it joins the container should still follow the upper control's bottom and margins. Each fix should be covered by a test.

GetDataPresent on ListMoveDataObject only returns true when the format is exactly its own type. Its comment says a base class or an interface returns false. GetData(Type) also answers for IMonitoredListEntry and types that implement it, so the two methods disagree. A drop target that checks for IMonitoredListEntry first is told nothing is there. I will make GetDataPresent accept the same set of types as GetData: its own type, or anything assignable to IMonitoredListEntry. I will also report the format names from the type's full name instead of a literal string. In the existing test that moves an entry after the model is swapped, I will assert that a fresh ListMoveDataObject reports IMonitoredListEntry as present before the drop runs.

The mouse-down handler in ListBoxDragAndDropController keeps currentDragObject between presses. A click that never turns into a drag leaves it set. A later press that hits no item does not replace it. It probably returns early, just as the empty-list check does. My fix clears currentDragObject at the start of every press, before that early return. I prefer this to clearing it on mouse-up or drag end, because it covers every path through the handler, including the empty list. The test shows a form with a 100-pixel list box holding one item. It invokes the protected OnMouseDown through reflection, first at y 5 on the item and then at y 90 below it. It then reads the private currentDragObject field and expects null. Reflection is a bit fragile, but the field has no other way to observe it.

For AttachBelow, the case to pin down is calling it while the lower control has no parent yet, then adding the control to the panel, then growing the upper control. The upper button starts at Top 10 and grows to Height 40. With its bottom margin of 3 and the lower button's top margin of 5, Top should be 58. How AttachBelow currently fails in this order still needs a look where it is defined. Probably it wires up the layout only when a parent already exists.

The value editors touched alongside these also get null-tolerant value handling and dispose their dialogs and controls. Those changes need no new tests here.